The method that converts a local time to UTC stores its result in a variable called localTime, even though the value is UTC. The name contradicts both the method's purpose and its comment, which misleads readers. Rename the variable for clarity and leave behaviour unchanged.

The conversion method takes sourceDateTime and gets the offset of TimeZoneInfo.Local for that moment, after setting its kind to Unspecified. It then subtracts that offset and returns the result. The comment says this turns 10:00 local into 15:00 at UTC-5, so the value being computed is UTC. The variable holding it, though, is named localTime. That is backwards, and it is easy to confuse with the local input when reading the method next to ConvertFromUTCToLocalTime. I'll rename the variable to utcTime in both its declaration and its return.

This is a pure rename. The arithmetic, the DST handling through GetUtcOffset, and the Kind of the returned DateTime all stay exactly as they are. I'm deliberately not touching behaviour here, even where it might deserve a second look. Existing tests should pass unchanged. If any test is added, it should pin the documented example: 10:00 local at UTC-5 outside DST gives 15:00.